Every CLI command returns its exit codes as bare integers: 0 for success, 1 for a runtime failure, 2 for a usage error. The meaning of these codes lives only in scattered comments and can drift between commands. I want one shared definition so that every command reports exit codes the same way, and scripts can keep relying on those exact values.

In ExecCommand, a parse failure returns 2 and a failed DesktopBoot.EnsureRunningAsync returns 1. exitCode starts at 1, and the error case inside the event stream also returns 1. Stop, Delete, Verify, Status, List, Diff and Program all repeat the same literals, with comments like "Exit code 2 marks a usage error" doing the job a name should do. I'll add a small static CliExit with Ok, Error and UsageError. I'd rather keep these as int constants than make an enum, because Main and Task.FromResult already pass int around, and an enum would need casts everywhere.

The values have to stay exactly 0, 1 and 2 so that nothing scripts can see changes. In ExecCommand, the session's own exit code still passes through untouched, and only the default starts as CliExit.Error. Verify's verdict-derived codes stay as they are.

Tests should check that an unknown command gives 2, no arguments gives 0, an unexpected exception gives 1, and a bad-args exec gives 2 without booting the desktop app.